In single-test mode the saved record file for a part does not get the result of the pass just finished. It gets whatever the channel's record already holds. In continuous mode, the NG pass that ends a part is missing from the file too. Every finished pass should be saved, OK or NG, in both modes, on all three channels.

When a pass finishes, CH1 sets CH1TestRecord.Code from the barcode box, then decides whether to stop. An NG always stops. Otherwise, in m_ContinueTest it increments CH1testCount and calls CH1TestRecord.AddRecord() before comparing the count against m_ContinueTestCount. So AddRecord only runs on the OK branch of continuous test. A single test never adds its own row, and an NG pass ends the run without its row, so the saved file never shows why the part failed. CH2 and CH3 follow the same pattern in the other file.

The fix is to call AddRecord once, right after the Code assignment and before the verdict check, on each channel. The call then leaves the continuous-test branch. I don't add separate calls in the NG and single-test branches, because that would risk double entries. A continuous OK part should still hold m_ContinueTestCount entries, and an NG part should end with its NG row. I also update the TestRecord summary comment so it no longer says rows are recorded only in continuous test. The CSV call in the other file now takes code as well, and that still needs a look. A test should check the entry count in single mode, in continuous OK mode, and on an NG partway through a run.